Several test classes each insert their own library row for sa's owner, with the same hand-written SQL copied between them, sometimes varying only the name. I want one shared way on the test fixture to create a library, so tests stay short and the insert is kept in one place.

Right now LibrarianTests has a private NewLibrary helper. GatesTests and StationsTests carry the same INSERT into lib_libraries inline: it selects owner_id from auth_logins for login 'sa' and takes a fresh Guid. StationsTests also makes a second library named 'Branch'. That makes four copies of one statement. If the schema of lib_libraries changes, every copy has to be edited. The cause is that the fixture only offers a generic Scalar, with nothing library-specific.

I'll put a NewLibrary method on ServiceFixture. It takes an optional name that defaults to "Library" and returns the new id. The name goes in as a second parameter, not into the SQL string, which covers the 'Branch' case. Then I delete the LibrarianTests helper and change the Gates and Stations setup to call service.NewLibrary. The tests themselves pin down the behaviour: the import, gates and stations flows still find their library, and a station moved to "Branch" leaves only the "Hall" station listed under the first library.